Callers of the Notification popup have to pass a data argument to SetCallbackOK and SetCallbackClose even when they have nothing to pass, so they end up writing a meaningless null. Notification also cannot be split across several source files. Both should work without this friction.

Today Notification is a plain class deriving from UISystem. Both SetCallbackOK and SetCallbackClose require an explicit object data argument alongside the Delegates.Callback1 callback. Many callers only want to be told that OK was pressed or that the popup closed. They have no payload, so they still have to write null.

I'm giving the data parameter a default of null in both methods. That keeps every existing call with two arguments valid. I prefer this over adding one-argument overloads, which would mean duplicate bodies to keep in sync. I'm also marking the class partial, so related definitions such as the nested Type, Buttons, Style and Options constant holders can live in their own file. Every other Notification declaration then has to be partial too. A test should check that calling each setter with only a callback compiles, and that the callback then receives null.